The level-loading code in the level editor is hard to read because its names do not say what they hold. The solution recorder's field is called numberOfLevel even though it stores a level name string, and the loader uses half-Spanish locals such as normalEj and warpEjemplo. The game-side loader has the same kinds of names. They also carry `as GameObject` casts after Instantiate that add nothing. Please give these clear English names that match what they hold, consistently across the editor and game loaders. Loading behaviour should stay exactly as it is.

LoadFromJson in the level editor stores the incoming level name on solutionRecorder.numberOfLevel. It refreshes colours, then builds the board from the JSON. For normal elements, finish pieces and warp elements it truncates the position to int, instantiates the matching prefab, applies the colour and range through BoxLevelEditor.Init where relevant, parents the object to levelGameObjectsHolder and writes it into board[x, y]. Nothing here is broken. The problem is readability. numberOfLevel suggests an integer but receives a string name. normalEj and warpEjemplo are mixed-language leftovers. The `as GameObject` after Object.Instantiate is noise, because the prefab fields are probably typed GameObject, so the generic overload already returns a GameObject. I still need to confirm normalElementPrefab, finish_prefab and warpElementPrefab are declared that way before dropping the casts. If any is a plain Object, removing the cast would not compile.

I'll do straight renames rather than any restructuring, such as folding the three near-identical element loops into a helper. That refactor is tempting, but it would mix a behaviour-neutral rename with logic movement and make review harder. normalElement and warpElement mirror the prefab names, and levelName matches the parameter it is assigned from. The comment about truncated positions replacing earlier elements on the same cell stays as it is. Duplicate cells keep overwriting, and I'm not changing that here.

The recorder field rename has to land in the solution recorder class itself and in every reference. That includes the game-side LoadLevelFromJson, which sets the same field. For consistency the same vocabulary should spread elsewhere. ReadSolution takes levelName in both solution loaders. UIButtonsLevelEditor uses a levelName local and NewLevel(size). The game loader's levelNameAux and corAux become loadedLevelName and finishColor, and rangeIdx becomes range. SolutionLoader's solutionLoader field becomes solution, with the loop variable renamed to step so it doesn't clash. Any other readers of these public fields, including inspector references or other scripts touching corAux or levelNameAux, probably need a search, since Unity serialised public fields lose their values on rename.

To test this, the project must compile. Loading a level in the editor and in the game should place the same pieces at the same cells with the same colours and ranges. The recorder should hold the level name that was passed in. Hints should still find "<levelName>Solution" and step through it. Restarting the same level in the game should still keep the camera and background, which depends on loadedLevelName being compared and updated exactly as levelNameAux was.